The server half of the networking code speaks a second vocabulary. It registers handlers and keys its states with server-only names such as StateChange, SongList, Relay, Playing and Starting. The shared MessageType and SceneId enums carry these as duplicate members so that both spellings compile. This is confusing. "Ready" names both a message kind and a scene that really means Lobby, and several aliases point at one value. The server should use the same names as the client throughout, so the duplicate aliases can go. Wire values and behaviour must stay exactly as they are.

Today NetServer registers its manager-level handlers under PacketKind names: StateChange, Disconnect, SongList, SongResults, Ready, Profile, Chat, GameMode and Relay. It fills its state table under ComparisonStatus names: Starting, Playing, Countdown, Lobby and SongCompare. TryChangeState also takes a ComparisonStatus. The handlers read into server-named message types, namely NetMessage for ready, ProfileMessage and RelayMessage. The class derives from NetworkServerBase and keeps its settings as ServerConfig and ServerOptions. All of this works only because the shared enums hold aliases such as StateChange = SceneChange and Playing = Gameplay. The names PacketKind and ComparisonStatus probably resolve to MessageType and SceneId somewhere.

The aliases are the problem. Some of them mislead. SceneId.Ready is Lobby, Finished is Gameplay, and Waiting is StartScreen. Several names also collapse onto one value: CompareRequest and SongCompare are both Stats, and Proceed and CompareConfirm are both NextSong. Anyone reading a handler table has to translate each name back through the enum comments. So I want the server to use the canonical names directly, and then strip the aliases from MessageType and SceneId.

The mapping follows the alias definitions one for one:
- StateChange becomes SceneChange, and Disconnect becomes DisconnectRequest.
- SongList becomes Checksum, and SongResults becomes ClientHashes.
- Ready becomes ReadyStatus, and Relay becomes INISync.
- Starting becomes StartScreen, and Playing becomes Gameplay.

Each alias has the same underlying value, so the kind byte and the state keys do not change and no client compatibility is affected. The message types move the same way: ReadyStatusSync, PlayerProfileSync and IniSyncMessage. The base class becomes GameManager, and the config and options become SongData and ConnectionSettings. I considered keeping the aliases and only adding comments. That would leave two names for many concepts, so a new handler could pick either one. Removing them makes the compiler catch every leftover use.

That compile check is also the main risk. Every file that still says PacketKind.X or ComparisonStatus.X breaks once the aliases go. LobbyState, CountdownState and SongCompareModule need the same treatment, and their CanSwitchTo checks need it too. For example, Continue becomes NextSong. The state aliases deserve the most care. Waiting, Stopped, Ready and Finished do not map to their obvious readings. Any code using them must be rewritten to the true target state (StartScreen, SongCompare, Lobby, Gameplay), not to a name that merely looks right. Comments that mention the old names, such as "Proceed" or "Continue", should follow.

There are a few more things to check. The fields readyMessage, profileMessage and relayMessage are probably declared with the old types elsewhere in the class, and those declarations must change to match the Read calls. DeliveryMethod and NetPeer come from LiteNetLib, and the GameManager base probably comes from CHNet.Server, so this file needs both usings. The constructor signature changes to take SongData and ConnectionSettings, so every caller that builds a NetServer still needs a look. The overrides RegisterHandlers, InitializeStates, OnSceneChange and TryChangeState must still match virtual members on the new base class.

A test should pin down that each handler sits under the same byte value as before. For instance, the handler for MessageType.INISync should receive what Relay used to, and SongCompareModule should be keyed at SceneId.SongCompare. A ready message should still toggle the sender's flag. A relayed INI message should still reach every peer except the sender, reliably ordered. TryChangeState should still accept and reject transitions exactly as each state's CanSwitchTo did before.